When one of the dashboard's metric queries fails during a refresh (CPU, server memory, buffer cache hit, log cache hit or index scans), the monitor shows "N/A" for that gauge. But the metrics that follow in the same refresh, and in later refreshes, also stop working, even though the connection is fine. One failing counter should only blank its own gauge. The rest of the dashboard should keep updating.

Each metric block in the refresh runs a query through the shared `dbReader`, fills its gauge, calls `dbReader.Close()`, and then sets its label. When anything throws partway through, such as a missing counter row, a parse failure or a value out of range, execution jumps to the Catch. That Catch writes "N/A" (or "N\A") and, where there is a gauge, disables it, but it never closes the reader. The connection then still has an open reader, so the next ExecuteReader on that connection throws as well. One bad metric takes down every later query until something closes the reader.

The fix is to close the reader at the top of each Catch: the CPU, RAM, BufferHit, LogHit and index-scan blocks. I use `dbReader?.Close()` because the failure can happen before the reader is ever assigned. A Finally block or a Using per query would be tidier, but that would restructure every block. The Catch bodies already hold the reset logic, so I keep it local there. The test to write breaks one counter and checks two things: the later gauges still fill in on that tick, and the next tick still works. A companion test for the happy path already exercises the full set of counters.